The flash sale page, and several other UI pages, use local names that say nothing about what they hold: a field called `index` that is really the last offer drawn, a countdown parameter called `sd`, a purchase variable `mids` that holds a motor index. Similar `temp`, `b`, `level` and `motoNub` names appear elsewhere. This makes the offer-rollover and purchase logic hard to follow and easy to break. Please give these names meaningful, accurate ones without changing any behaviour. Also allow code outside the page to read the flash sale index constant.

In the flash sale page, `Update` compares an instance field `index` with the static `curFlashSaleIndex`. When they differ, it calls `FreshRewards` and then copies the current value across. The field starts at -1 so that the first Update after Active redraws. Because `curFlashSaleIndex` is itself an index, the bare name `index` hides which one is the cached copy. I am renaming it to `shownFlashSaleIndex`, which reads correctly in the comparison. The -1 sentinel stays as it is.

`FreshCountDown(double sd, double nowMMS)` forwards `sd` to `FlashSaleProvider.FlashSaleCountDown` as the end of the offer window, and its doc comment mentions `sd` by name. I am renaming the parameter to `endOffsetMs` and updating the summary to match, so the comment and the signature agree. In the purchase callback, `mids` comes from `Mathf.CeilToInt(float.Parse(goods[i]))` and goes to `SaveMotoGoData`, so `motoIndex` describes it. The debug log text keeps its wording and only takes the renamed variable.

I am keeping this to renames rather than also reshaping the countdown or purchase flow. The flow depends on the timer's OnComplete calling Check and on the static index, so mixing in a logic change would make any regression hard to spot. `FlashSaleIndex` goes from private to public; its value of 12 stays the same. Other code probably needs to read it, and I still need to look at how callers will use it.

The same cleanup applies to other pages:
- CareerPage's sprite constants become `unlockedSp`, `currentSp` and `lockedSp`, keeping the same sprite strings.
- Its loop counter becomes `starIndex`, and the click `level` becomes `slot`, since it is a position within the page and not a mission.
- UserInfoParse's two `temp` variables become `expSum` and `oldLevel`.
- MainPage's `IsMotoGot` becomes `FreshPlayButton`, because it sets the button's state rather than returning a bool.
- CommonDownPage's `b` becomes `isEnabled`.

A test should pin down unchanged behaviour:
- The page redraws on the first Update and again on rollover.
- A purchase saves the same motor index and logs the same message.
- The career page assigns the same sprites.
- The level-up tip still fires for the old level's row.